Language checks for Chinese are inconsistent across the UI code: each file compares GameStaticData.language against a different enum or constant. In the turn-tip code the check uses LanguageENUM.ZH. All these checks should compare against the same Chinese value, so the right text and images appear for Chinese players.

In this file, the turn-tip logic for stages 2–4 and for stage 7 compares GameStaticData.language with LanguageENUM.ZH. For Chinese it picks "turntip_main.png" or "turntip_battle.png"; otherwise it picks some other image. Other screens spell the same check in many ways: GameStaticData.Language.CN, Language.CH, LanguageType.cn, CombatEum.LanguageType.CH, GameEum.Language_CN, Language.中文, and more. The type of GameStaticData.language probably can't match all of these, so some checks may never hold or may not compile. I'll use LanguageENUM.CH everywhere as the single Chinese value, which is what the other files are moving to as well.

The other way would be to keep ZH and switch every other file to it. I choose CH because it is what the whole set of files is being aligned to. I still need to check that LanguageENUM really has a CH member. I also need to check whether anything assigns ZH, since a leftover assignment would mean the check never matches. A test should set the language to CH and confirm that stages 2–4 load turntip_main.png and stage 7 loads turntip_battle.png. With any other language, the non-Chinese image should load.